The prospect Excel interface makes every writer implement import methods and a path-only export, even where only template-based export makes sense. The ClosedXML exporter therefore carries stub methods that just throw NotSupportedException. The SeismicDatabase enum is also cluttered with alias names and a NotSet value. I want the interface to cover only writing and the enum to have just its two real values, so callers can't reach methods that always fail.

Right now IProspectExcelIo declares ImportProspect for a file path and for a byte array, and ExportAsExcelFile for a path. The ClosedXML writer meets the first two by throwing NotSupportedException, because importing is the FlexReader's job. It meets the third by throwing because that export needs the form template. The interface comment even permits implementations that support one direction only. That is the root of the problem: any caller holding an IProspectExcelIo can compile a call that is certain to throw. The alternative would be to keep the methods and document them, but that leaves the failure at runtime. I'd rather remove these members from the interface, rewrite its summary to say it writes only, and drop the stubs and the now-unused System using from this class. Every other implementer and any caller of those three methods will need updating; I'll search the solution for them.

SeismicDatabase has aliases (TwoD, Seismic2D and others) plus NotSet. I'm cutting it down to TwoDimensional and ThreeDimensional, so this writer's K5 check compares against TwoDimensional and the FlexReader parse uses the canonical names. Any code that depended on NotSet needs a look. A test should fill the template with a TwoDimensional prospect and check that K5 reads "2D", and with ThreeDimensional that it reads "3D".